Several GL query bindings never return their text. glGetShaderSource, glGetObjectLabel, glGetProgramPipelineInfoLog, glGetProgramResourceName, glGetTransformFeedbackVarying and the named-string query take plain strings for their output, so whatever GL writes is lost. glGetString gives back a single character value instead of something the caller can read the whole string from. The pointer-sized types used for buffer sizes and offsets are 32-bit, which is wrong in a 64-bit process. These queries should deliver their full results, and sizes and offsets should match the native width.

Right now `sizeiptr_t` and `intptr_t` are aliased to `System.Int32`. In GL, GLsizeiptr and GLintptr are pointer-sized. In a 64-bit process every delegate that uses these aliases therefore has the wrong shape. Arguments after them can land in the wrong slots, and sizes or offsets past the 32-bit range cannot be expressed at all. The nearby aliases `ssize_t` and `sync_t` are already `System.IntPtr`, so making these two `System.IntPtr` is the obvious fix and fits the rest of the alias block.

The output string parameters have the opposite problem. Delegates such as `PFNGLGETSHADERSOURCEPROC`, `PFNGLGETOBJECTLABELPROC`, `PFNGLGETOBJECTPTRLABELPROC`, `PFNGLGETPROGRAMPIPELINEINFOLOGPROC`, `PFNGLGETPROGRAMRESOURCENAMEPROC`, `PFNGLGETTRANSFORMFEEDBACKVARYINGPROC` and `PFNGLGETNAMEDSTRINGARBPROC` declare the buffer GL writes into as `string` with `LPStr`. That marshals one way. The runtime builds a temporary ANSI copy, GL fills it, and the copy is thrown away, so the caller's string never changes. On top of that, the caller has no real way to give a buffer of `bufSize` bytes. Switching those parameters to `StringBuilder` makes the marshaller pass a writable buffer sized by the builder's capacity and copy the result back.

The code itself offers another pattern. `PFNGLGETPROGRAMINFOLOGPROC` and `PFNGLGETSHADERINFOLOGPROC` take a `uchar_t[]` buffer, and I could move the others to byte arrays too. I'm choosing `StringBuilder` because these parameters already carry the `LPStr` attribute and are used as text, so callers get a string back with no manual decoding. I'm leaving the two info-log delegates as they are, since they already work. The input `name` parameters stay `string`, because those are truly input-only.

`PFNGLGETSTRINGPROC` returns `char_t`. The native function returns a pointer to a static string, so at best this delegate yields one value and throws the pointer away. I'll make it return `void_p`, like `PFNGLGETSTRINGIPROC` already does. Callers then read the text through something like `Marshal.PtrToStringAnsi`. I'm not returning `string` directly because the marshaller would try to free memory that GL owns.

There are edge cases to keep in mind. The `StringBuilder` capacity has to be at least `bufSize`, or GL can write past what the marshaller allocated. The bufSize GL expects includes the terminating null. A zero or null pointer from `glGetString`, which happens with no current context or a bad enum, has to be handled before reading. Anything that currently passes plain ints for `sizeiptr_t` or `intptr_t` arguments, such as buffer data or range calls, will stop compiling and needs an explicit `IntPtr` conversion. That fallout is useful, because it shows every call site that was wrong. I still need to look through the wrapper layer that calls these delegates and update both the buffer-size call sites and the string-query wrappers to build a `StringBuilder` and return its contents. Since `StringBuilder` is needed, the file also needs `System.Text`.

A test should round-trip real text. Set a shader's source and read it back through the source query. Label an object and read the label back. Check that the `length` output matches the returned string. `glGetString` with the version enum should give back a non-zero pointer that decodes to a non-empty string. For the pointer-sized types, a check that the delegate parameters are 8 bytes in a 64-bit process would pin down the alias change. Ideally, a buffer allocation or sub-range call with an offset that only fits in 64 bits should reach the driver without truncation.